The tutorial flight stops partway through. After the player raises the landing gear, part 1 ends with its medal, but part 2 never starts: the waypoints stay hidden and the control hints never appear. At the very end of the tutorial, the success signal also does nothing, so the player never gets to choose a control scheme. Part 2 should start from its signal, showing the waypoints and then the control hints. The success signal should bring up the control scheme chooser in place of the HUD, over a frozen game. Tests should cover both steps.

In the tutorial graph, the signal receivers 51 and 67 hang on the uScript master object, and each is registered in SyncEventListeners and released in UnregisterEventListeners. The PART_2 receiver, node 37, is not among them. Its compare against PART_2 (36) and the waypoints turn-on (164) have no relays either. The SUCCESS compare (50) does run its In call, but nothing reads its Same result. The scheme wait (198) is listed as a node that no relay starts, and its OnControlSchemeChoose event is never subscribed. So the graph produces PART_2 and SUCCESS, and nobody acts on them.

My plan is to follow the pattern the graph already uses. First, I register receiver 37 on uScript_MasterComponent.LatestMaster the same way as 51 and 67, adding a uScript_ReceiveSignal component if the master lacks one, and I unhook it on unregister. Second, its relay stores the signal in local_38 and calls compare 36, and a match turns on 164, which shows the waypoints before the part 2 hints. Third, compare 50 gets the usual check on Same and calls Relay_In_198. Fourth, I subscribe the event for 198 in Awake. The scheme choice is the tutorial's last step, so that event leads nowhere. I won't add a separate polling path for 198. Once a relay starts it, the header comment about Update ticking the unstarted waits should name only the RPM wait 7.

A few edge cases need care. The receiver sees every signal, so only an exact PART_2 match may show the waypoints. Registration happens when listeners sync, so a test has to run frames before it sends a signal. The SUCCESS test never sets WayPointsCollection. That is fine, because only the PART_2 path touches it.

The existing test has to grow to cover part 2, so I'll rename it. Before the first frames it assigns an inactive GameObject as graph.WayPointsCollection. After the gear-up pop-ups, it sends the LANDING_GEAR input. Then, within 12 seconds of answering pop-ups, it expects MEDAL, CONTROL_POPUP_1 and CONTROL_POPUP_2 in that order, and it checks that the waypoints object is active. The medal together with that sequence shows that part 1 ended and that PART_2 was actually received.

The part 2 steps and the chooser probably reach more managers than the helper creates today. I'll add PlayerSettings and Player, which are probably read by the control hints or the scheme wait; I still need to confirm which one. GameGUIView needs its informationForPlayerNode set to a FadeAfterTime child, since a step probably shows a message there. GameGUIController needs a hidden ChooseControllShemeController assigned to chooseControllShemeController. The helper's comment should mention the chooser.

A second test covers the end of the tutorial. It builds the same managers and the graph, runs two frames so the receivers are registered, and sends MissionTutorialFlight_Success through uScriptAct_SendSignal to LatestMaster. It then asserts that GameGUIController.Instance.GameChooseControllShemeController is active and that GameMaster.Instance.TimeFrozen is true. That pins down the intended outcome: the chooser replaces the HUD over a frozen game. It does not walk through the autopilot steps that come before the signal in a real run.